In `WriteErrorLogToFile`, the last parameter is called `nOption`, but it is passed straight through to `m_cEgLog.LogMsg` and works as the log level. The misleading name makes callers guess what to pass. It should read as a level so that the signature says what the argument does.

Right now `WriteErrorLogToFile` builds one line from `CurrTableKey`, `m_strAPI`, the message key, the code and severity, and the message text. It hands that line to `m_cEgLog.LogMsg` along with its final argument, unchanged. The name `nOption` hides that this value is the logger's level. It also sits next to `nSeverity`, which ends up only in the text, so a reader can easily mix the two up. I want to rename the parameter to `nLevel` so it matches its role in `LogMsg`. I'll probably check the name `LogMsg` uses for that parameter too.

This is a rename only. The formatted text and the value passed along stay exactly the same, and the parameter keeps its position and type. Positional callers are not affected. Any caller that passes it as a named argument (`nOption:`) would stop compiling, so I still need to search for those.